In the formula variable editor, applying a variable edit while no list entry is selected breaks instead of adding the variable. Opening a file that fails to load also takes the form down. Clearing the form should leave the add/change buttons in a sensible state.

The handler that commits a variable edit writes it back with listBox1.Items[listBox1.SelectedIndex] = var. When nothing is selected, SelectedIndex is -1, so that indexer call fails. This happens, for example, after the list has been cleared or the selection is lost. When no item is selected, the sensible result is to append the variable with Items.Add. Otherwise the selected item is replaced as before. The button states that are set after this stay unchanged.

In the open-file handler, LoadFile runs with nothing around it. A bad or unreadable file therefore throws straight out of the dialog's OK branch. I'll catch the exception and show its Message in a MessageBox so the user sees what went wrong and the form survives. The reset method clears the text boxes and the list but leaves cbAddVar and cbChange in whatever state they were in. It should enable cbAddVar and disable cbChange, because an empty form has nothing to change.

Tests should cover three cases. Committing with no selection should append an item. Loading a malformed file should show a message rather than crash. After a reset, the add button should be on and the change button off.